The recent-files user control is hard to read and maintain because of its naming. Its ten label fields are called lBlIndex_0 through lBlIndex_9, but the designer assigns them Name values such as "lb10". This leaves the field names, the runtime names and the off-by-one numbering out of step. A private method name also has a typo ("Labe" for "Label"). The mouse-leave handler copies a point into a second Point for no reason. Clean these up so the code reads consistently. Behaviour must stay the same: the same labels appear in the same order, with the same handlers.

Today the constructor adds lBlIndex_0 through lBlIndex_9 to _lsLabels. When there are no recent files, the code writes _strTextNoRecentFiles into lBlIndex_0. The designer file declares these fields, but it sets at least one Name property to a different scheme ("lb10" on lBlIndex_9). Someone searching by control name will not find the field. I plan to rename the fields to lb1 through lb10 so they match the designer Name values. The index shifts by one, so lBlIndex_0 becomes lb1 and lBlIndex_9 becomes lb10, and _lsLabels keeps the same order. I'll rename the fields in the designer file rather than change the Name strings, because the designer already uses the lbN scheme. The "no recent files" text must go to lb1, the first label, exactly as before.

I'll also rename SetMaxCharsForLabeValues to SetMaxCharsForLabelValues. It is private, and within this file it is called from the file-list refresh, so I'll update that call. I still want to check for other references. In UserControl1_MouseLeave, PointToClient already returns a Point, so I'll assign it straight to the local instead of building a new Point from X and Y. The IsIn check gets the same value.

The designer changes carry the risk. Every reference to lBlIndex_N in InitializeComponent must become the matching lbN. That covers the constructions, property assignments, the MouseMove and MouseDown handler wiring, and probably the field declarations and Controls.Add calls further down, which I still need to look at. There is no behavioural test to write. A build plus a manual check is enough: the labels should show the recent files in the same order, and the first label should show the "no recent files" text when the list is empty.